The starting menu opens one of three play-selection screens depending on how many songs the liturgy has: up to 9, up to 16, or more. The Streamer button does the same with its own three screens. These near-identical screens have to be kept in step. One selection screen should serve any number of songs, for both buttons. Separately, the connectivity check before looking for updates always pings a fixed public address. That address should be configurable so the check works on offline or test machines.

Today both start buttons branch on No_of_Songs. At 9 or fewer the Runtime button shows Runtime_Play_Selection_9, up to 16 it shows Runtime_Play_Selection_16, and otherwise Runtime_Play_Selection. The Streamer button picks among the Streamer_Play_Selection forms the same way. The threshold logic is repeated elsewhere. Runtime_Play_MP3 chooses which form to read Selected_Song_Title, Play_mp3_Only and Driveletter from, and Practice_Main_Menu picks among its practice forms. The variants differ only in how many buttons they carry. I'll collapse them: both buttons show Runtime_Play_Selection, and that form hides the buttons a short liturgy doesn't use. Runtime_Play_MP3 then reads from that single form, and the practice menu always shows Practice_Play_Selection. I still need to check that the general form really hides its unused buttons for small counts, and that nothing else refers to the _9 and _16 forms.

The internet check pings a hard-coded public DNS address with a 3000 ms timeout. That ties the update check to outside connectivity, which makes the start-up path hard to exercise in tests. I'll read the address from a setting, Update_Check_Address, with a default that points at the machine itself. The rest of the check stays as it is. Tests should pin down the start-up behaviour. When the database version matches, the menu shows the version without its last part and raises no message box. When the database holds a newer version, exactly one prompt offers the update, and declining it leaves the program running.